Several menu items in the main astrology window do nothing when clicked. These include the mundane chart entry, the Transfer4 data copy, user settings, the three-person contact chart, planetary hours, both nakshatra tables and the Vedic horoscope. The methods that should run for these items exist, but nothing calls them. Related breakages show up elsewhere: the horary window's load and activate setup, the new-city button in the city dialog, and a few other menu items. All of these should respond again when the user picks them, the way the neighbouring items already do.

In this part of frmAstrolog, the click methods Mundoskop_Click, Transfer4_Click, UstawieniaUzytkownika_Click, DlaTrzechOsóbToolStripMenuItem_Click, GodzinyPlanetarne_Click, NakshatryK_Click, HoroskopWedyjski_Click and NakshatryS_Click are all declared with no Handles clause. Their bodies are complete: they set horoskop, ctr, tabele and blokspis, hide windows and open the right form. None of that code runs, though, unless something attaches these methods to a menu event. Nearby handlers such as mnuWedyjska_MouseMove already carry Handles mnuWedyjska.MouseMove, and they work. The dead entries differ from them only in that missing clause, so that is the cause.

I'll fix it the way the file already does it, by adding a Handles clause naming the WithEvents menu item: mnuMundoskop.Click, mnuTransfer4.Click, mnuUstawieniaUzytkownika.Click, mnuDlaTrzechOsób.Click, mnuGodzinyPlanetarne.Click, mnuNakshatryK.Click, mnuHoroskopWedyjski.Click and mnuNakshatryS.Click. Another option is to call AddHandler in the constructor or in Load. That would split the wiring across two places and break from the declarative style used in the rest of the form, so I'm not taking it. Before settling on each name I should check the designer file to make sure the item exists under that exact name and is declared WithEvents. If it is not declared WithEvents, the Handles clause will not compile.

The same problem appears in other partial files of frmAstrolog and in other forms, so they need the same treatment. In frmAstrolog, KalendarzTranzytowyToolStripMenuItem_Click should handle mnuKalendarzTranzyt.Click, BaranaToolStripMenuItem_Click should handle mnuBarana.Click, mnuKopieEkranowe_Click should handle mnuListaKopii.Click, and Planetariusze_MouseMove should handle mnuPlanetariusze.MouseMove. In frmHorarna, Horarna_Load needs Handles MyBase.Load and Horarna_Activated needs Handles Me.Activated. In frmMiastaDMR, cmdMiasto_Click should handle cmdNoweMiasto.Click. A comment says the twelve eclipse sign handlers run from Barana through mnuRyb_Click. Those other handlers probably need the same check, and I should look at whether they are wired too.

The main risk is double wiring. If any of these events is already hooked up through AddHandler somewhere, adding Handles would make the handler fire twice. That would open two windows or run the Transfer4 folder copy twice over the Osoby, Kopia and Koment directories. Before I add each clause I'll search for AddHandler on these controls. I also need to keep the mapping exact, because the method names do not always match the control names, for example mnuKopieEkranowe_Click going to mnuListaKopii. Wiring a handler to the wrong item would give a menu entry that runs the wrong action without any error.

Testing is mostly manual through the UI. Each of the listed menu entries should open its form exactly once and set the expected state; for example, NakshatryK and NakshatryS should differ only in cw, and the three-person chart should set horoskop to "kontaktTrzy". The horary form should set MdiParent and sit at position 0,0 when it is shown or activated. The new-city button should reach schowajMiasto with nowemiasto set to True. Mundoskop should still hide any chart window that is already open before it builds the mundane chart.